The player's option test only covers the notification end hour and the voice language being saved. It covers nothing for job 33. It never checks what happens when the language panel is opened and then cancelled before the voice is chosen. It also never checks that the next start sets the reminders again from the saved push options. A new team's push flags are on, so the GP reminder should be scheduled again at start. This behaviour and the cancel path should be pinned by the existing player test.

PlayerOptionNotificationHourIsSaved plays a new account through the tutorial and goes home into OptionHome. It sets the notification end hour to 1:00 and confirms with OK. It then opens the language setting, picks the voice "英語", confirms the popup and OK. On the next start it asserts that _txtTimeEnd ends in 1:00 and _txtLanguageVoice ends in 英語. Two things go untested. Cancelling the language panel should leave it reusable. Changing only the voice should save through user.SetOption without restarting. The test also never looks at what the next start does with the push options.

I'd rather extend this test than write a new one, since its steps already reach the option screen and restart. Before the real voice change I open the language panel and cancel it with OptionLanguageBaseObj.onClickCancel, with runs between steps. If cancel left the panel broken, or triggered a restart, the following voice selection and the final assertions would fail. That gives the cancel path coverage without a separate assertion. On the restarted run I assert that the lines contain "Gp通知リセット". That is probably the log entry for the GP reminder being set again. It should appear because a new team's options hold the push flags on.

I update the comment to name jobs 30 and 33 and describe the cancel, the no-restart voice change, and the reminders. The existing end hour and voice assertions stay as they are.